The worker's input handling has no test that pins down its queue ordering or how it reacts to an abort. Nothing checks that items on high-priority inbound queues are handled before those on low-priority ones, that an abort command sitting behind queued items stops processing, or that after an abort request pending high-priority work still runs while low-priority items stay queued. A regression in any of these would reorder or drop GUI updates unnoticed, so this behaviour needs pinning down.

I want a test that drives a baseThreadWorker directly, calling ProcessInputs myself rather than starting a thread, so the ordering is deterministic. I give it a taskUpdateGui bound to a hosted ListBox and two inbound queues with no capacity limit, one High and one Low. I fill the low queue first with "l1" and "l2" and the high queue second with "h1" and "h2", so that any correct ordering is down to priority and not to the order of filling. Then I put a qItem_AbortThreadCommand at the end of the low queue. The task puts the newest line at the top of the list, so one pass should leave "l2", "l1", "h2", "h1". That shows both high items were handled before either low item, and that the abort came last.

The second half covers an abort request, not an abort command. With "h3" on the high queue and "l3" on the low one, I call IssueAbortRequest and then ProcessInputs. The test expects "h3" at the top of the list and one item still on the low queue. It pins down the observable split: high work is drained and low work is left alone. I read the list through OnGui so the check runs on the GUI thread, because reading the control from another thread is probably unreliable. I still need to look at ProcessInputs to be sure this matches its loop.